When sensitivity charges (charge type 32) are generated for an order, the working set of charges records the sensitivity, order and CPT code but not which organism or test the charge belongs to. Later logic needs to tell these charges apart per organism and test, so that context must be kept.

Right now, after inserting new sensitivity charges and linking each one to @SensitivityId, @OrganismId and @TestId, the procedure copies the new ids into #TempCharges with only Id, OrderId, ChargeId, ChargeType 32, CptCodeId and the Status/KeepCharge/NewCharge flags. The organism and test context is in the link table but never reaches the temp table. Anything later that reads #TempCharges to match or reconcile sensitivity charges cannot tell two charges with the same sensitivity and CPT code apart when they belong to different organisms or tests. The simplest fix is to carry @OrganismId and @TestId into the same insert, since both values are already in scope. I prefer that to joining back to the link table later.

#TempCharges must have OrganismId and TestId columns for this to work. I still need to check that its definition has them, and if not, add them as nullable so the other charge types that insert into it keep working. I also need to look at how existing sensitivity charges get loaded into #TempCharges, so that old and new rows carry the same columns and compare consistently. A test should create sensitivities for two organisms that share a CPT code. It should confirm that each temp row has the right OrganismId and TestId, and that reconciliation keeps both charges and does not merge or drop one.